The counter that limits the extra half-health explosion in the helicopter and enemy car health scripts is misspelled "exploreNum". That reads as "explore" and misleads anyone maintaining the code. Rename it consistently to match what it counts, with no change in gameplay behaviour.

In HelicopterHealth, exploreNum caps the extra explosion effect. The check passes when CurrentHealth is at or below totalHealth / 2, exploreNum is under 2, and injuredNum % 4 == 0. Each time it passes, the counter goes up and a "Texiao/paodan_explosion" effect is spawned and parented to container. The name is a typo for "explode", nothing more. EnemyCarHealth has the same field and the same condition, so I'll rename it to explodeNum in both files and keep the two health classes consistent.

This is a pure rename of a private field. Its declaration, the condition, and the increment all change together. The initial value of 0, the cap of 2, and the every-fourth-hit rule stay exactly as they are. Because the field is private, nothing outside the class can reference it. I'll still search the project for any other "exploreNum" so the spelling is fixed everywhere, not just in these two classes. No new test is needed beyond confirming that both classes compile and that the explosion still fires at most twice.